When the source text does not end with a newline, an offset equal to the text length is reported on a line after the last real line, at column 0. It should land at the end of the last line, with the column just past its final character. Otherwise positions at end of file, such as a range end, point at a line that does not exist.

The mapper walks line by line. It places each item whose address is below `nextLineStart` and stops once every item is placed. Anything still waiting with an address equal to `text.Text.Length` goes after the loop to `SourceCoordinates(line, 0)`, one past the last scanned line. That is right when the text ends in '\n', because the offset really does start a new empty line. When the final line has no newline, `nextLineStart` probably equals the text length (the `else nextLineStart++` suggests this), so the strict `<` excludes that offset and it falls through to the wrong line. I will widen the in-loop condition to accept an address equal to `nextLineStart` only when that is the text length and the preceding character is not '\n'. That keeps the trailing-newline case and the after-loop fallback as they are, and I will update the fallback's comment to say it only handles offsets not already placed.

One edge case needs a look: empty text. There `nextLineStart - 1` would index -1 if the loop body runs at all. Tests should cover text without a trailing newline (the end offset sits on the last line with column equal to that line's length), text with one (next line, column 0), and offsets beyond the length being dropped.